The background check tests carry their own private helper that parses a command line, runs the update service starter presenter with a view that records its calls, and returns that view. Other test classes that need to drive the starter presenter the same way cannot reach it, so they either copy the helper or skip such tests. I want this one way of starting the presenter from a command line to be shared by all tests. It should behave exactly as it does today, so the background check tests keep passing with the same expected calls.

Today `BackgroundCheckTests` has a private static `Start(bool isPrimaryInstance, params string[] args)`. It creates a `RecordingStarterView` and gets an `ICommandLine` from `ObjectFactory`, then parses the arguments into it. It resolves an `IUpdateServiceStarterPresenter`, assigns the view, and calls `StartUpdateService(commandLine, isPrimaryInstance)`. Finally it returns the view so the test can assert on its `Calls`. Every test in the class except `TheBackgroundCheckAsksOnceThenToastsTheNewUpdates` uses it: another background check and toast test, the service update toast, the local admin disable case, the new install flow with `/page` and `/newInstallConfigure`, the secondary instance case, and the malformed catalog error path.

Because the helper is private, any other test class that wants to start the presenter from a command line has to write its own copy. The class that already holds shared test plumbing is `TestEnvironment`. It sets up the server path and the scheduled task capture, and it has the static `PumpUntil` helper. Starting the presenter depends on that same container setup, so the helper belongs there. I will move it onto `TestEnvironment` as a public static method, keep the body unchanged, and give it a short summary comment like the one on `PumpUntil`.

I thought about making it an instance method on the environment, so that a call would be tied to a live `using` block. That would change every call site to pass the environment variable around. It would also be awkward in tests that never call `Configure()`, such as the local admin disable test, and the signature would no longer match `PumpUntil`. A static method matches what the class already does. The call sites only need the `TestEnvironment.` prefix, and the arguments and assertions stay as they are. One side effect is that nothing forces a caller to be inside an environment. The method resolves everything from `ObjectFactory`, so it probably only works after `TestEnvironment` has set up the container. The doc comment, or whoever reads the test, has to carry that expectation.

The move must not change behaviour. Each call still builds a fresh recording view and a freshly parsed command line, so repeated calls in one test stay independent. The background check test that expects an empty `Calls` on the second run, and then a toast after the catalog changes, relies on that. The `isPrimaryInstance` flag is still passed straight through, so `Start(false)` still produces `DisplayAnotherInstanceRunningMessage`, and `Start(false, "/backgroundCheck")` still records nothing. The `params string[]` signature stays, so calls with no arguments such as `Start(true)` still compile.

Besides the test file, `TestEnvironment` needs the new method, plus whatever namespaces it uses for `ObjectFactory`, `ICommandLine` and the presenter interface. That still needs a check. Other test classes that had their own copy should call the shared one. While I am in nearby code, I am also tidying small things: I will drop an unused `System.Reflection` using in the common library. The presenter's catch-and-rethrow blocks around toggling `LocalAdminDisable` and `InstallerCacheEnabled` become exception filters on `IOException` or `UnauthorizedAccessException`. Other exceptions still propagate, but they are no longer caught and rethrown first.

The existing `BackgroundCheckTests` assertions are what pin this down. They cover the exact call strings, such as `DisplayToastForNewAndOldUpdates 1 5` and `RunMainWindow IListOfUpdatesPageView True`. They check that `UpdateConfig().ScheduledChecking` is set and that the scheduled task contains `/backgroundCheck /sc DAILY /st 12:00`. They check the error log entries for `UpdateServiceStarterPresenter:StartUpdateService` and `XmlException`. If all of these still pass through the shared helper, the move is behaviour-neutral. Any new tests elsewhere can then rely on the same contract.